Switching the active role in the top bar, or starting or ending impersonation, should update the whole app right away: the menu should show only the chosen role's or user's entries. Ending impersonation at /authentication/close should restore the real user once, land on the home page and leave no unhandled error. Today the close page can end up built and run a second time, when there is no impersonation left to end. Our tests only render the role selector and the close page on their own, so they cannot catch this.

When the provider that talks to the account endpoints changes the session, it sends the request and checks for success. It then sets `state` to the still-pending `FetchStateAsync()` task, calls `NotifyAuthenticationStateChanged` with that pending task, and only after that awaits it. Every cascading auth consumer gets an unfinished task. The router's authorize view, handed an incomplete state, probably shows its Authorizing content while it waits. That throws away the page currently shown, and when the task finishes it builds the page again from scratch.

For most pages this means a flicker. For the page that caused the change it is worse. The Authentication page with action "close" runs its action when it is built. Built a second time, it tries to end an impersonation that has already ended, and that call would fail. The cause is the order of events in the provider, not the page. So I fetch the new state first, wrap the finished result in `Task.FromResult`, and only then notify. I leave a comment saying why, because the old order looks harmless. Consumers then never see a pending state from this path, and nothing re-enters the page. I could make the close action idempotent inside the Authentication page instead, but that only hides one symptom. Any other page that changes auth state would still be torn down and rebuilt.

The existing tests miss this because they render `TALDALIORolSelect` or `Authentication` alone, outside the router and layout that do the rebuilding. I rewrite them to render `App` itself at "/". Home's Radzen charts measure themselves through JS, so I set up the `Rect` interop call with a fixed size. The helper waits until the panel menu has loaded, checking for "Mis cláusulas legales", and a small `Menu` accessor reads the `.rz-panel-menu` text.

In the role test I change the `nav select` to "uga". I check that the state container holds only that role and that the principal is in it. I also check that the menu now lists "Adaptaciones" and no longer lists "Cursos". For impersonation I switch to lgarcia, whose menu has "Anulación de matrícula", so a menu change is visible. I call `SetUsuarioSimuladoAsync` inside `cut.InvokeAsync`, because its notification now reaches rendered components and must run on the renderer's dispatcher.

The close step navigates to "/authentication/close" and waits for pgomez to be back. The key check comes after that. I wait for Home's "Ir a aplicación" cards to appear, since by then a second close would already have run and failed. I then assert that the URI is the base URI, that `Renderer.UnhandledException` has not completed, and that lgarcia's entry is gone from the menu. The test names change to say that the menu follows the role, and that the close happens only once.